The instructions window is supposed to open centred in the primary screen's working area. When the taskbar sits at the top or left, or the working area does not start at the screen origin, the window ends up shifted toward that edge and overlaps the taskbar. It should stay centred within the usable area.

Right now the code sizes frmInstructions to 70% of Screen.PrimaryScreen.WorkingArea's width and height. It then sets Left and Top to half the leftover width and height. That offset is measured from zero, but WorkingArea is a rectangle with its own Left and Top. Those are non-zero when the taskbar is docked at the top or left, so the form is placed relative to the screen origin rather than the usable area. The existing comment's example gives left 288 and top 156 for a 1920x1040 area, which only holds when the area starts at 0,0.

The fix is to add WorkingArea.Left and WorkingArea.Top to the centring offsets. When the area begins at the origin, the result is the same as before. I could have used StartPosition with CenterScreen, but that would change how the form is positioned in general. Adding the origin is the smaller change and keeps the explicit sizing. A test should check that, with a top- or left-docked taskbar, the form's bounds sit centred inside WorkingArea.